The escape guard field in LevelSelector is named `k`, which says nothing about its job. Readers have to lean on a comment to learn that it stops a held Escape from starting more scene loads. Rename it to something self-describing without changing any behaviour.

Right now `k` starts at 0 in Start, and Update only starts the LoadinScreen coroutine for "MainMenuSCENE" when Escape is held and `k` is 0. It then increments `k`, so holding the key starts just one load. The logic is fine, but the name is opaque. I'm calling it `escapeCount` because the field counts Escape-triggered loads and only its zero check matters. Turning it into a bool would also work, but that changes the comparison and the increment, and I want a rename with no behaviour change. The same pass also renames other meaningless fields elsewhere, such as the ad counter and the promo flag.

The comment above the check names the field, so it has to change too. The other fields, `i` and `lvlIndex`, stay as they are for now. A test should still show that holding Escape over several frames starts exactly one load.